The sync and login code is hard to follow and probably does not compile as it stands. The completion events fired after a release check have cryptic names. The service response is read through members its declared type likely lacks. The server user-mode check compares against the wrong enum. I want clear event names and consistent types so the project builds.

After a release-information sync, the handler raises one of two parameterless events. `dd` fires when a new release is found and `de` when none is. Each is null-checked first. The names say nothing about which outcome they mean, and subscribers elsewhere are easy to wire the wrong way round. I am renaming them to `syncCompletedDiffFoundEvent` and `syncCompletedDiffNotFoundEvent` and keeping the same null-check-then-invoke pattern. Their declarations and every subscription still need to be updated and looked over.

In the authentication path, `returnResult` is declared with `var`. That takes the return type of `GetResponseFromService`, which is probably too general to expose `success`. The code then type-tests the result against `createAppSessionResponse`. Declaring it `dynamic` makes the `success` lookup happen at runtime and leaves the `is` checks as they are. A casting hierarchy would be the alternative, but that is a wider refactor. The cost is that a response lacking `success` now fails at runtime rather than at compile time, so a test should cover a null response and one that reports success. A related file compares `USERMODE` against `UserMode.SkipMode` where it means `InstallationSource.server`, which suggests the preference's type changed, so that comparison has to follow.